The CRC handling in command building and response checking uses a bare literal 2 for the size of the trailing checksum, in four places. Replace it with one named size, so the intent is clear and the builder and checker cannot drift apart.

MakeCommand computes the CRC with CRC.Calc over every byte except the last two, then writes it with SetInt16 at data.Length - 2. The response check does the same: CRC.Calc over len - 2 bytes, then it compares GetInt16 at len - 2 against that result. The response check's comment already says "the last two bytes", but the code repeats the 2 four times with no name. If only one site changes, the builder and checker disagree about where the checksum sits. I'll use a CRC_SIZE constant at all four sites. It probably needs declaring in the class with the value 2, unless one already exists; I still need to check that.

This is a pure refactor, so behavior must stay the same. The existing length checks and any other literal 2 offsets, such as the header or length fields, are a separate concern and stay as they are. A test should round-trip: a command from MakeCommand, fed back through the response checker, passes the CRC check. A test should also flip one byte and confirm the checker returns "crc error.".